Curing a character with Water, Balm, Herbal Tea or a Miracle takes the affliction off their list, but the character still counts as unwell and the animator keeps playing the sick state, even after the last affliction is gone. Curing should leave a fully healed character looking and acting healthy, the same as when an affliction is removed by its own route.

ApplyCure handles each cure type separately. Each one walks a copy of appliedAfflictions, so removing items mid-loop is fine, and drops every matching entry: Broken_Bone for Water, Mild_Illness for Balm, Violent_Illness for Herbal_Tea, and everything for Miracle. It does this by calling appliedAfflictions.Remove directly. The class already has its own Remove method, and the doc comment says that method clears unwell and the animator flag, which the direct list edit never does. So a cured character keeps an empty affliction list but stays flagged unwell and keeps the sick animation.

The simplest fix is to call Remove(affliction) in all four branches instead of touching the list. That keeps the cleanup logic in one place rather than copying the unwell and animator reset into ApplyCure. Removing one at a time is also correct for partial cures. A Balm cure on someone who also has a broken bone only drops the illness, and Remove should leave unwell set because an affliction remains. I still need to check that Remove doesn't mutate the list in a way that conflicts with the copy, and that it clears flags only when the list is empty. I'll update the doc comment to match. A test should apply each cure and assert unwell and the animator flag are cleared only when nothing is left, including Miracle with several afflictions and a mixed case where one remains.